The info text under an image sits a fixed 8 pixels below it, while its left, right and bottom margins grow with ScreenFactor. On high-density screens the gap looks cramped and uneven. The margins should scale consistently, and every paint should release the drawing resources it creates.

In this paint method the text rectangle starts at Rectangle.Left plus 8 × ScreenFactor. It is Rectangle.Width minus 16 × ScreenFactor wide and ScrollHeight minus imageHeight minus 16 × ScreenFactor tall. Its top, though, is Rectangle.Top + ScrollTop + imageHeight + 8, with no scaling. So at any ScreenFactor above 1 the top gap is smaller than the other margins. The fix is to multiply that 8 by ScreenFactor like its neighbours. The comment already describes the notes starting just below the image, so only the offset needs to change. The same copy-pasted expression exists in several other paint methods, including one with no image, and they need the same correction for the panels to stay consistent.

While I'm here, the call builds a fresh StringFormat on every paint and never disposes it. A StringFormat holds a GDI+ handle, so I'll create one in a using block and pass that in. Keeping it per call instead of caching a shared instance keeps the change local and avoids shared mutable state. A test could check that the text rectangle's top equals the image bottom plus 8 × ScreenFactor at a factor above 1.